The arrows test scene builds everything itself: its own camera, input, combatant registration, a small ground, the player and the whole arrow range. A new attack-waves scene needs the same arrow rain in a full level flow, with the player as a valid arrow target, and duplicating that setup would drift. The arrow setup should be reusable by other scenes, arrow-by-arrow tracing should be optional, and the sound log should report only arrow sounds so enemy noise doesn't bury it. The arrows scene's log should still show its volleys, hits, splashes and sounds.

Right now ArrowsScene.Build does all the work inline. It places a "Main Camera", calls PlayerPrefab.Input, and adds CombatantRegistration to a tagged object. It builds a 40 by 20 ground plus water and a wooden target as solids. It makes the player prefab with its HurtCollider on the Body layer and an ArrowRainInfo, and puts it into the tagged PlayerSpawner. It then builds five aim zones, a launcher with an Arrow() prefab that always carries ArrowWatch, and a timer spawn. SoundLog hangs on the HUD object and logs every entry in AudioPlayer.blasts.

The waves scene needs two parts of this: a player prefab that arrows can hit, and a launcher with zones, water, target and the sound log. It also needs its own level basics, which PlayerPrefab.Level already supplies, so I give Level an optional playerPrefab that it uses in place of a fresh Build(). I split two public helpers out of ArrowsScene. Player() returns the adjusted prefab. Range(watchArrows) builds water, the target, the player, target, ground and water zones, a "Log" object with SoundLog, and the launcher. The soldier's zone stays in ArrowsScene, because the soldier exists only there. It is hung under launcher.aimZonesRoot after Range returns, and the timer spawn goes on launcher.gameObject.

ArrowsScene then drops its own camera, input and registration setup, and its ground, in favour of Level(Player()). For the ground layer, Range looks up the object tagged "Terrain" and puts it on the Ground layer. I still need to confirm that Level's ground really carries that tag. Otherwise FindWithTag returns null and Range fails at once. The ground also grows from 40 by 20 to Level's 100 by 100. The "On ground" zone at (-10, 0, 3) is still on it, but arrow outcomes may shift, and so may the camera view.

ArrowWatch logs each arrow and counts through a static, which would flood the waves log. So Arrow takes a flag and adds ArrowWatch only when asked. The arrows scene passes true and waves passes false. ArrowWatch.count is still reset at the top of ArrowsScene.Build. For the sound log, enemies and other systems will also fill AudioPlayer.blasts. So Sound() records every AudioAsset it creates in a static list, and SoundLog's LateUpdate logs only blasts whose key is in that list. The list is static, so Range clears it before Arrow() creates the fly-by and splash sounds. Otherwise a second build in the same process would keep stale assets. The log's counter becomes "played" so it doesn't clash with the static "sounds". The sound log no longer sits on the HUD, since Range may run in scenes whose HUD is set up differently.

One subtle point is the zone order. The soldier's zone used to be second among the children and is now last. If the launcher walks its zones in child order, which arrow goes where within a volley could change. That is worth checking against the expected log rather than assuming nothing moves.

Tests should pin both scenes. For arrows: volley frames 31, 190, 244 and 331 from the Launcher, 20 arrows launched, Player and Soldier health at 75, arrows stuck in Soldier, HurtCollider and the Wooden target, splash and fly-by sounds logged, the 0.5 alpha fade, ARCHERY controls, and "544: quit" as the last line. For waves: the run should complete through its segments to quit. Its log should stay free of per-arrow lines, which shows the flag and the sound filter are working.